When the game runs under a day-first locale such as German, the daily deal misreads the dates it saved itself. Those dates are written month-first, as "MM.dd.yyyy". Read back under a culture that expects the day first, they either throw or come out as the wrong day. A spender who should get the spender daily deal then gets an error or no deal. The deal should read its saved dates the same way on every host culture and offer the spender deal when the player qualifies. A test should reproduce the locale problem so it cannot come back unnoticed.

The test helper `Day` formats a date as the daily deal saves it, "MM.dd.yyyy", under whatever culture the test process has. The game's own reading of those keys (SAVEKEYFIRSTSTARTDATE, SAVEKEYLASTPLAYDATE, SAVE_KEY_FIRST_IAP, SAVEKEYLASTPLAYAFTERPURCHAISE) probably goes through a culture-sensitive parse. Under de-DE that parse expects day-first, so a value like "03.25.2024" throws and "03.04.2024" quietly becomes the wrong date. That parsing code still needs a look so the fix lands there. The likely fix is an exact parse with the invariant culture, matching how the deal formats the date, rather than making every save or load path culture-aware.

The existing tests never catch this because the host inherits a neutral culture. So the test harness needs a way to start the game under a chosen locale. I plan to give `GameRun` a culture setting that sets LC_ALL and LANG for the child process. It also has to drop DOTNET_SYSTEM_GLOBALIZATION_INVARIANT, because invariant globalization mode would ignore the locale and hide the bug. `Day` takes an optional culture so the seeded strings are produced the way a German host would write them.

The test must fail on every calendar day, not just some. A date with a day of the month of 12 or less parses without error under either order, so one date alone could pass by luck. I seed a first-start date 14 days back and a last-play date 1 day back. Those two are 13 days apart, so on any day at least one of them falls past the 12th of its month. The purchase dates, 5 and 2 days back, sit inside maxDaysAfterPurchase of 7. The config's maxCadenceDaysBetweenSessions of 3 admits a cadence of 1.

The test asserts that no "[exception]" appears in the output and that the screen shows "Lives" in DealName, which proves the spender deal was chosen. It also asserts that SAVEKEYBESTCADENCYBETWEENSESSIONS, seeded at "1000", is saved back as "1". That pins down that the last-play date was read as yesterday and not as a misparsed day. The existing test's cadence assertion stays as it is.